The new-version notification code uses bare magic numbers: the event type extra is a literal 1, and the strings are looked up by raw numeric resource IDs. Those IDs break silently whenever resources are regenerated. The code should refer to named enum values and resource names, so it stays readable and correct.

When a newer version is found, the notification intent for MainActivity puts "EVENT_TYPE" as the literal 1. The receiving side casts that to NotifyIconClickEventType and compares it against OpenUrl. The title and body come from Lang.get(2130968576) and Lang.Format(2130968587, ...). Those are hardcoded generated resource integers, which can shift whenever the resource table is rebuilt. The 1 only works as long as OpenUrl happens to equal 1. I'll write (int)NotifyIconClickEventType.OpenUrl and use Resource.String.ApplicationName and Resource.String.LANG_Message_Info_HaveNewVersion, which is what those numbers probably map to today.

On the reading side, the GetIntExtra default of 0 should become (int)NotifyIconClickEventType.None. That keeps the sender and reader expressed through the same enum. I should check that None and OpenUrl exist with the values I expect. Behaviour should not change. A test should confirm that the notification tap still opens NewVersionUrl and that the title and message text resolve correctly.